The car-segment history event can only be recorded synchronously today. Async action code has to block or fall back to the sync path, and it cannot pass a cancellation token. It needs an awaitable way to record the event that takes a token, matching what other history items are getting.

Today this history item records through a synchronous path that builds a Data object holding a CarSegmentVisualizer, created from the context, the booking and the full array of car segments. Async callers in the processor have no matching entry point, so they either block or skip cancellation. Sibling history items across the project are gaining RecordAsync overloads built on FastRecordAsync that take a CancellationToken, optional in some of them and required in others, so I am doing the same here instead of inventing another pattern. The sync method stays as it is for existing callers.

The new method should build exactly the same Data as the sync one. The visualizer is still created at record time, so the details show the segments as they were then, not the current booking. I will add a comment saying so. It passes Id, ItemClass and the session through and forwards the token. Callers that are already async should probably move to it, and each one still needs a look. A test should check that the async and sync versions store the same visualizer data, and that the token is forwarded.